Writing the temperature and humidity calibration offsets encodes each value as an offset-by-20 whole part plus a tenths digit. The current arithmetic does this with floating-point floors on values that may be negative, which is hard to read and check. The written bytes and read-back values must stay exactly the same, for example -1.5 becoming 18 and 5.

Right now btnWriteType_Click scales each calibration by 10 with CInt, then uses Math.Floor(x / 10) + 20 for the whole part and x minus Floor(x / 10) * 10 for the tenths digit. That does give 18 and 5 for -1.5, but only because Floor rounds toward negative infinity. It also does Double arithmetic and then lets the result be converted implicitly into id. A reader has to work through the negative case to trust it.

I'll apply the offset first, adding 200 (20 in units of 0.1) to the scaled integer. Then the value is non-negative for any calibration of -20.0 or more, and plain integer division (\ 10) and Mod 10 give the two bytes with no floats. Using \ and Mod without the offset would be wrong for negatives, because they truncate toward zero. A value below -20 would still give negative bytes, so the input range probably needs a check elsewhere. The read-back into HumTEMPCalibration and HumHUMCalibration stays the same. Tests should check that -1.5, -0.1, 0 and 2.3 encode as 18/5, 19/9, 20/0 and 22/3, and that each decodes back to its input.